Calls in the DorriVia SQL bridge that pass a null branch carry explicit casts such as (BranchEntity)null, which read as noise and trip redundant-cast warnings. Clean these up so the code is easier to read, without changing which method gets called or what it returns.

When no branch is given, the code passes a typed null into estimateService.ReadEstimatesInfoByBranch and estimateDbservice.EstimateExists by writing (BranchEntity)null. A cast like that matters only when overload resolution needs it. If each method has just one overload that fits a null in that position, the cast does nothing and can go. That is the risk I need to check first. If either method also has an overload taking another reference or nullable type there, a bare null becomes ambiguous and fails to compile, or the call quietly binds to a different overload. So I need to look at both method groups before dropping the cast. A clean build under the same warnings settings is the main proof.

In the EstimateExists path, both branches end up calling the same method, so I could fold the if into one call. I am keeping this pass to removing casts, so I leave that structure alone. Other files get the same kind of cleanup, so I am treating this as a general sweep of redundant casts. A test should still pin down what happens with a null branch. It should check that the branch-less lookup returns the same estimates info and the same existence result as before.